The serializer's repeated-field read and write paths for the integer player lists and the player-asset list are full of casts that do nothing. Each list variable is cast back to the type it already has, and reference comparisons are routed through object casts. This makes already dense code hard to read and draws redundant-cast warnings from the compiler and IDE, which bury real warnings. I want these paths to read plainly, with the wire format and merge behaviour left exactly as they are. Encoded bytes and decoding results must not change.

Right now, every place in these paths that indexes tmpList2, or appends to it in the integer-list readers, first wraps it in a cast to its own type. The integer list fields use System.Collections.Generic.List<int>, and the asset list uses List<GMPlayerAssetQueryResult.GMOnePlayerAsset>. That covers the writer's for-loop that pulls each element by index, the unpacked do/while loop that keeps calling ReadInt32 while TryReadFieldHeader matches the same field number, and the packed branch that reads inside StartSubItem/EndSubItem while HasSubValue reports more Variant data. The ownership check that decides whether to store the list back also casts both tmpOld2 and tmpList2 to object before comparing them.

The casts exist for no reason I can see. The line that computes tmp already assigns tmpList2 straight into a List<int>, or into the asset list type, with no conversion. So tmpList2 must already be that type, or implicitly convertible to it, and the self-casts on indexing and Add change nothing. I still want to check the declarations of tmpList2 and tmpOld2 to confirm this rather than infer it.

The object casts on the comparison are the one spot that needs care. Casting to object forces reference equality. Dropping the casts keeps reference equality only if the operand types have no user-defined == operator. List<T> defines none, so if tmpOld2 is declared as the same list type, tmpOld2 == tmpList2 still compares references, and the merge rule holds. That rule says a list already present on the target is extended in place and not reassigned, and only a freshly created list is stored back. A different approach would keep the casts and just suppress the warnings. But that leaves the noise in the source, which is the thing I want gone. Switching to ReferenceEquals would also work, but it is wordier than needed once the types are confirmed.

For edge cases, when the target's list was null, tmpOld2 is null and tmpList2 is the new instance. The comparison is false, tmp is the new list, and it gets assigned, just as it does now. When the list already existed, both variables point to the same instance, so tmp is null and nothing is reassigned. A field that arrives in packed form, unpacked form, or both across several occurrences still appends to the same list, since only the casts around Add go away. On the write side, an empty or null list still emits no field, because the loop bounds on tmpList2.Count stay the same.

The same pattern shows up in two integer-list readers and writers, the one that feeds kServerPlayerList and the earlier one, and in the asset-list writer and ownership check. I will handle them all the same way. The same cast style may appear in other types' paths elsewhere in this serializer, and those are worth a look for consistency, though this task does not require them.

Tests should pin down the bytes: serialize messages with empty, single-element and multi-element lists and check the output is unchanged. On the read side, tests should decode both packed and unpacked encodings of the int fields and a repeated asset field. They should also confirm that deserializing onto an object with an existing list appends to that same instance, while a null list is replaced by a new one holding the decoded values.